Report headers fill lines two to four with AppState.headerText2 through headerText4. Those lines should instead show the current user, the contact information and the current module, alongside the unchanged first line. This should hold on every report so that printed output shows who ran it and from where.

Right now PaymentReportForm3 finds four header text objects by name through fedsb.FindTextObject against cReport. It sets the first one to AppState.headerText1 and the next three to headerText2, headerText3 and headerText4. The fix is to point the second, third and fourth objects at AppState.CurrentUser, ContactInfo and CurrentModule. The first line and the looked-up object names stay as they are. Changing what the headerText2–4 fields hold would be the other option, but other code may read them for something else, so I'm switching the sources at each report instead. I'm assuming the three AppState members already exist with string-compatible types; that still needs a look.

The same swap has to happen in every report form that fills these headers. That includes the DataTable row filling in MonthlyCreditCardForm and the name-based lookups in YearReportForm3 and MonthlyReportForm2. The existing comment about a missing text object stopping later assignments still holds, since the order of the calls is unchanged. A test should render a report and check that header lines two to four show the user, contact and module values.